After firing, the weapons never become ready again: the normal shot and the guided shot stay locked, and the reload bar never fills. Both should recharge over time, the guided shot on a 10-second cooldown, with the reload bar showing progress.

Right now `Update` in tempEvent is empty, so nothing ever advances `reloadTime` or `reloadTimeGuided`. Once firing clears `canFire` or `canFireGuided`, probably in the fire handlers, nothing sets them back to true. I'll do the recharge per frame in `Update`. While a flag is false, I add `Time.deltaTime` to its timer. When the timer reaches its limit (`rateOfFire` for the normal shot, 10 seconds for the guided one), I clamp it to that limit and set the flag back. I also set `reloadBar.fillAmount` to the timer divided by the limit.

Clamping matters so the bar ends at exactly 1 instead of overshooting. Since the timer uses scaled delta time, reloading freezes while the pause toggle sets `Time.timeScale` to 0, which is what a pause should do. I still need to check that the fire paths reset the timers to zero when they clear the flags. A test should check that a flag turns true after its full duration and that the bar reaches exactly 1.